The static field on AppConfig that holds the symbol every chart, layout and order entry starts with is named BaseUrl, although it holds a ticker symbol and not a URL. That name misleads anyone who reads or changes the startup and fallback symbol logic. The field's name should describe what it holds, and its value and behaviour should stay as they are.

In TradingSession, AppConfig.BaseUrl is used in four places, and each time it is a symbol. The chart-settings path writes it to Settings.Default.Symbol when the request is null. The startup subscription and the layout-loading subscription both put it in AlertData.Symbol, next to a 5-minute, 200-bar minutely request. Order entry passes it to OrderEntryForm2.SetSelectedSymbol. The field comes from a string-table entry, and I leave that as it is. The problem is only the name. Sitting beside ServerAddress, ServerPort and ApiUrl, "BaseUrl" suggests a network endpoint, so someone could easily mistake it for one, or overlook it when looking for the default symbol.

I'm renaming it to DefaultSymbol instead of adding a second field and leaving the old one in place. Keeping both means two names for one value, and the confusion stays. It is a public static field, so after the rename every reference has to move to the new name. The four uses here are probably most of them, but I still need to search the whole project for other callers. Behaviour does not change. A test should check that the chart fallback, the startup and layout subscriptions, and order entry all still start with the same symbol value as before.